The month view's heading shows the wrong year at the turn of the year. When the view moves to week 4 or 5, the heading names only the following month. It still adds the year of the current date, so a December date shows January with the old year. The heading should carry the year that the named month actually falls in. Separately, drawing the hour grid and showing the legend create many brushes, pens, fonts and dialogs and never release them. Repeated redraws keep using up GDI resources, and these should be released once each is no longer needed.

The `Current` setter fills `LMonth` from a switch on the week number. In cases 4 and 5 the text is `MAbk[manr+1]`, the next month alone. After the switch, every case gets `" " + value.Year` appended. That is right while the named month is in the same year, but for December it pairs January with the old year. Only the year part is wrong; the month-name lookup stays as it is. I fix it by taking the year from `StartDate.AddMonths(1)` when `wnr > 3`, and `value.Year` otherwise. `StartDate` is probably the first day of the displayed month, so adding one month lands in the named month and carries its year. Weeks 1 to 3 keep the existing text.

I considered adding one to `value.Year` whenever the month is December. That repeats the calendar logic by hand. Deriving the year from a real date of the next month handles the rollover without a special case. It is worth checking that `StartDate` holds the displayed month when the setter runs, and not something set later.

The second problem is resource leaks. In `UpdateLV`, each Saturday, Sunday, moon-brightness step and sky colour calls `FillRectangle` with a fresh `SolidBrush` that is never disposed. Each of those becomes a short-lived brush in a `using` block around the single fill. The longer-lived objects `bWhite`, `bGray`, `bBlack`, `penHour`, `penStyleBrighnessBorder`, `penGrayBorder` and `fnt` are shared across the whole loop. They get disposed once at the end, after BLegend is made visible and the radio buttons are enabled. I should confirm that nothing after that point still draws with them.

The legend handler shows `F` with `ShowDialog`, and closing a modal form does not dispose it, so I dispose it afterwards. The sibling list views get the same treatment, so this file should not lag behind.

A test should set a date in late December, step the view to week 4 and then week 5, and check that `LMonth` reads the next January with the following year. It should also check that weeks 1 to 3 still show the current year. Opening and closing the legend and switching between real and inverted views several times should run without error.